The update client's download and file-copy steps have no test coverage in the update test class. Two behaviours should be pinned down. First, asking to download the version the program is already running should succeed without fetching anything or creating the destination folder. Second, copying a folder onto an existing one should overwrite files that are already there, copy new ones, and raise a per-file progress notification for each file, with no errors reported. Regressions in either would break self-updates quietly.

The existing tests in this class drive the server proxy directly. They call methods such as GetBinariesFull against a temporary server root and check the files that end up in the download folder. Nothing exercises the client side that does the download and the file copying, so I want two focused tests next to the existing ones. They can reuse the same _server fixture for its Root folder.

For the download case, I call UpdateProgram.DownloadVersion with Quavozo.Utility.Util.Version, the version currently running, and with BDP_BinaryDataProgram.ClientGeneral as the program kind. That enum comes from Quavozo.K2.Model.Tables, so the file needs that using directive. The assertion should be that the call returns true and that the destination directory is never created. That pins down the "already up to date" short-circuit. Checking only the return value would miss a needless download, so the directory check matters. I am inferring that DownloadVersion short-circuits on an equal version, and I need to confirm it against the implementation.

For the copy case, I build a source folder with a.txt and b.txt, and a destination that already holds a stale a.txt. This covers both overwrite and fresh-copy in one run. I subscribe to Copy.FileDone, call CopyFiles with the third argument false, and check the resulting file contents. I also assert that the reported indices are exactly 1 and 2 in order and that no event has Error set. The ordered index assertion assumes the enumeration order puts a.txt before b.txt and that indices start at 1. Both assumptions should be checked against how CopyFiles numbers files. The test probably also needs a List import, if that is not already present.